When a client joins a room or receives a presence update, the reported number of active editors can disagree with the list of active editors sent alongside it. Clients that show "N editing" next to the names then show contradictory information. The count and the list in the join response and in presence events should always match.

Right now `Join` and `PresenceSnapshot` fill the count from `ActiveEditorCount` and the list from a separate `ActiveEditorsSnapshot()` call. These are two independent computations. The count probably tallies presence entries differently from how the snapshot builds its list, for example per connection rather than per listed editor. That needs a look. Either way, nothing ties the two numbers together, so a `JoinRoomResponse` or `RoomPresenceEvent` can carry a count that is not the length of its own list.

I'll take the snapshot once and use its `Count` for the count field in both places. That makes the two agree by construction, which is simpler than trying to make `ActiveEditorCount` match the snapshot's rules. `PresenceSnapshot` becomes a block body with a short comment saying why. I'm leaving `ActiveEditorCount` in place because other callers may still depend on its meaning, and whether they should change is a separate question. A test should put the room in a state where the two would have differed, such as one display name with two connections if that is the cause. It should then assert that the count equals the list length, both in the join response and in the presence event.